The logging categories use all-caps members like `INFO`, which does not match the PascalCase naming the rest of the C# code follows. The log type enum should use conventional PascalCase names, so `Info` instead of `INFO`. Every place that writes a log should still compile and behave exactly as before, with messages going to the same log.

In this view model, the `CurrentFilterIndex` setter logs each index change as `LogTypeEnum.INFO`. The filter command logs its start and any caught exception the same way, then rethrows. The enum member is being renamed to `Info` to follow .NET naming. Its siblings are `LogEvents`, `LogData` and `Error`, and the enum's comment says Info and Error go to log.txt. Because the rename breaks every reference at compile time, each call site here has to switch to `LogTypeEnum.Info`. The calls stay the same in every other respect, including the message text and the rethrow. I am renaming outright rather than keeping an obsolete `INFO` alias, because an alias would leave two spellings of the same value in use.

Other files probably reference `INFO` or other all-caps members as well, and they still need a look. The compiler will flag any I miss. If anything stores or parses the enum by name, for example in log output or in configuration, that also needs checking, since its string form changes from "INFO" to "Info". A test should confirm that changing `CurrentFilterIndex` still writes an Info entry to log.txt.